The checks test on the level builds its own card tester before the run, so it never shows what the level's own "Checks" object lists. That one should show no cards, and only a developer's tester should list one card per activity. The test should pin both, and clicking an avatar should not need an extra frame after pointing.

Right now the test calls LevelScene.BuildChecks(level, 3) at the very start and reads "Card Scroll/Content" from that object after the run. So it only proves that a tester built by hand with 3 activities has 3 children. It says nothing about the "Checks" object the level already has. I want the test to read the existing object with GameObject.Find("Checks") after the run and assert that its content has 0 children. Only then should it build a developer's tester with BuildChecks(level, 3) and keep the existing checks on that one: 3 cards, and the first named after the first activity in ActivityStorage. Building it later also means it is not there while the checks run and the "No two appliances share the same id." message is logged.

In the Clicked helper I drop the OnScreen.Step() between "point" and "click". Pointing probably updates the hover right away now, since the keyboard and pointer handling is being reworked in other tests too. The Step after "click" stays, so the stress animation is read after a frame.